After the settings are changed and the clock re-reads them (for example when the settings dialog closes), the chosen form colour no longer shows as the background under Mono. The background should keep following the FormColor setting every time the settings are applied.

Today the load code calls sub_AfiRead, which picks the background image from pictureBox1 to pictureBox7, and then disposes all seven picture boxes to keep the form light. The existing comment only covers the first read. sub_AfiRead runs again whenever the settings are re-read, and by then the boxes are disposed. Under Mono a disposed PictureBox drops its Image, so the second read has nothing to copy and the colour change is lost.

Keeping the boxes alive but off the form removes the layout and paint cost that the Japanese comment about heavy processing worries about, and it keeps their images available. So I replace each Dispose with Controls.Remove and rewrite the comment to explain why. Moving the image lookup elsewhere would be a bigger change. A test should open the settings dialog, change the form colour, press 更新, and check that the new value lands in MainInfo.Afi and that the clock applies it after the dialog closes.